In MouseEventSystem, the private constant holding the double-click window is named in PascalCase. Other constants in the codebase, such as the MouseEventType values, use upper snake case. The constant should be renamed to match that convention so the code reads consistently. Double-click behaviour must not change.

MouseEventSystem keeps a private const float set to 0.3f for the double-click window. OnMouseUpAsButton compares Time.time - lastClickTime against it with <=. When hasDoubleClick is true and the second click falls inside that window, it resets lastClickTime to negative infinity and raises DOUBLE_CLICK. The enum members like MouseEventType.CLICK and DOUBLE_CLICK are upper snake case, while this constant is PascalCase, so it stands out. The fix is a pure rename to DOUBLE_CLICK_TIME, with the value and the comparison left as they are.

The constant is private, so within this class only the check in OnMouseUpAsButton refers to it. If other files are changing as part of the same convention pass, those probably do similar renames that I should look over separately. Existing click tests should still pass: a second click at or under 0.3s raises DOUBLE_CLICK, and a later one raises only CLICK.